When a patient's attachment, such as a report PDF, is open in another app, the operation details page can fail to load. The image check demands exclusive read-write access to every attachment, so a file another app has open makes the page throw. The page should still open and list the attachment, and a test should cover it.

Right now `IsFileImage` opens each path with `FileMode.OpenOrCreate`, `FileAccess.ReadWrite` and `FileShare.None`, only to read the first four bytes and compare them with image signatures. When any other handle is open on the file, such as a viewer holding the report, that open fails, and building `OperationsPage` in details mode throws. `OpenOrCreate` could also create an empty file for a missing path, which is wrong for a check that only reads. I'll switch to `FileMode.Open`, `FileAccess.Read` and `FileShare.ReadWrite`, so the check tolerates readers and writers alike. I'm not going to catch the exception and treat the file as a non-image, because that would quietly misreport real images that happen to be open.

The existing test with the deleted operation and the kept one already writes report.pdf into the patient folder. I'll keep its path in a local and build the page while a `File.Open` handle holds the file with `FileShare.Read`, which stands in for another app. The test then still asserts that the operation name label is right and that exactly one attachment file is listed. That confirms the report is read and classified without throwing. It also shows the rest of the page is unaffected.